The site tests cover token refresh and revocation, but nothing checks what happens when the sign-in redirect comes back carrying a state value that does not belong to the sign-in in progress. A callback with a genuine authorization code but a foreign state should be turned away. The flow should still reach its completed page state, and no access token should be stored. This guarantee needs a test against the real authorization server, so a regression in state checking is caught.

The existing tests start a ProgramSession on the data folder, resolve services such as IOpenIdConnectService and IAccessTokenStore, and assert against the live cloud. The one before this area checks that a revoked refresh token yields RefreshError.InvalidGrant. No test drives ISignInOrchestrationService through a redirect whose state parameter has been changed. So whether HandleRedirect compares state before exchanging the code is not pinned by anything at this level.

To get a real code without a browser, I call InitSignInFlow for the authorization URL and fetch it with an HttpClient that has AllowAutoRedirect off, so the Location header holds the callback with code and state. This probably depends on the test account's session or auto-consent making the server answer with a redirect straight away. That still needs a look if the header turns out to be null. I replace the state with a regex over "state=[^&]*" and hand the result to HandleRedirect as a RedirectData with status 302, the location in a NameValueCollection, and a source page URL. That needs the non-private ChromiumBehaviors namespace, plus Regex and NameValueCollection imports. Before starting, I clear authentication so a leftover token cannot pass the final check. I also set a theme, which the flow probably reads.

The outcome comes through SignInFlowPageStateChanged. I subscribe with a TaskCompletionSource that runs continuations asynchronously, take the first state, and bound the wait to thirty seconds so a silent failure does not hang the run. The test should pin two things: the first reported state is SignInFlowPageState.Completed, and TryGetAccessToken then returns false. Together they show that a foreign state is rejected rather than left hanging.